When the critical-core axe addon or its companion slash addon is deactivated, the stat bonuses it gave stay on the player. The level 1 critical chance remains. So do the level 2 battery charge speed and attack speed boosts on the axe, the level 3 attack range boost on the slash, and the level 4 critical damage change. Deactivating these addons should return critical chance, attack range, attack speed and reload speed to what they were before the addons were taken. Stale bonuses skew combat balance, and they stack if an addon is taken again.

Right now both addons call CombatFomulas.Add_critical_chance with only a value when they activate. They call Add_critical_damage_multiple with only a value at level 4. The axe's level 2 calls to Add_reload_time_down and Add_atk_speed_bonus_up drop their return values, and so does the slash's level 3 call to Add_atk_range_up. Deactive only calls base.Deactive and unhooks the Delegate_attack_critical handler, so nothing identifies these contributions to take them back later.

I'll pass `this` as the owner for the critical chance and critical multiple additions. Deactive can then call Remove_critical_chance(this) and Remove_critical_multiple(this) without keeping the values around. The reload, attack speed and range helpers return a StatModifier. I'll store those in fields: level_2_batteryChargeSpeed_modifier and level_2_atk_speed_modifier on the axe, and level_3_range_modifier on the slash. Deactive hands each one to the matching Remove_reload_time_down, Remove_atk_speed_bonus_up or Remove_atk_range_up. I'm following the API as it already is: owner-keyed for the critical stats and modifier-handle for the others, rather than adding a new mechanism. Subtracting the raw values by hand would drift if other sources change in between.

Edge case: if an addon is deactivated before reaching level 2 or 3, the stored modifier is still null. I need to confirm the Remove_* helpers tolerate null, and that removing by owner is a no-op when that owner added nothing. A test should take ACR_021, ACR_023, ACR_024, ACR_011 and ACR_012. It then checks that critical chance rose by exactly 40 and that range, attack speed and reload bonuses all went up. After deactivating both addons, all four stats should equal their starting values, with no errors logged.